The camera command layer in this view model still depends on the external EhCopterDll library for its command codes and result values. I want it to stand on its own. It should keep using the same numeric command codes the gimbal firmware expects, and it should also cover photo capture, zoom in/out, video bitrate, photo colour, and photo bitrate/quality. That lets the desktop tool build and send these commands without the library.

The file imports PrireRa.EhCopterDll. The reply handler reports outcomes as Result.Success or Result.Fail, and those names probably come from that library. The local command enum jumps from 1 (Atomizer) to 3 (Em_Shooting) and has nothing at 2, 4, 16, 22 or 23. Callers such as the photo command still send CMDTYPE.CaptureImag, so that code probably resolves through the library today. I will drop the using directive and add the missing members at their exact protocol values: CaptureImag = 2, Ptz = 4 (1 zooms out, 2 zooms in), VedioConfig = 16, SetPhotoColour = 22 and SetPhotoConfig = 23. Without the import, the local result names become Succeeded and Failed. Keeping the old names risks a clash or an ambiguous match while other code still mixes the two sources.

The reply logic itself stays the same: when isSuccess || isTimeSync it sets the success value, otherwise the failure value, and then it signals the waiting context. Every caller that compares result.Item1 has to move to the new names, including time sync, image config, firmware version and SD space. The recording commands switch to CMDTYPE.StartRecord, and I still need to confirm how that member is declared in this enum. I also need to check that no other file still imports the library for these types. A test should pin the numeric value of each new member, and check that a good reply and a time-sync reply both yield Succeeded while anything else yields Failed.